The shared Helpers utilities do not build cleanly. The name Certificate in GetCertificateRestrictions is ambiguous with another Certificate type, and callers want to reach the lookup directly from an NCConfigManager. Please resolve the ambiguity and let callers write configManager.GetCertificateRestrictions(logger, cert).

GetCertificateRestrictions returns Certificate?, but the file imports both QuariZo.Shared.Models.Configuration and its Restrictions namespace. Probably another Certificate type is also in scope, so the bare name no longer resolves to the restrictions model. I'll add a using alias that pins Certificate to QuariZo.Shared.Models.Configuration.Restrictions.Certificate. That fixes the reference in one place rather than spelling out the full name at each use. The renewal view model does spell it out for its _certRestriction field, but there the name sits in a field declaration, not in a helper's signature.

Helpers is a static class, so I can add this to the NCConfigManager parameter and make the method an extension. Existing static calls still compile unchanged. The body stays as it is, including the early null return with the "No CertificateRestrictions in configuration" log when the list is empty. A test should check that empty restrictions return null, and that when several entries match, the first in configuration order wins, whichever way the method is called.